The fuel entry form doesn't work. Its save handler still uses fields and types the app no longer has: a site picker list, an OBD2 file path, a remote "expenses" URL helper, picture handling and a carousel page lookup. So it can't record a fuel stop. A user should be able to open the form, pick one of their vehicles, enter a station, price, date, notes and whether the tank was filled, and tap Save. The stop should then be stored for that vehicle, appear in the fuel log with the right total, and the form should close. Editing an existing stop should work the same way.

Right now the fuel form owns everything itself. The constructor fills a `FuelSite` picker from `FuelSites`. `OnButtonClicked` reads `ItemVM.OBD2dataFilepath`, copies the picker selection into `FuelingExpense.Site`, and falls back to an `expenses` list and a `NewExpense` object. It sets a `FuelingLevel` of 1 or 0.9, writes `SiteType`, `ValuationSheet` and `Cost = Price.Value`, and base64-encodes `ExpensePicture` only to set a `useRideImage` flag. It then posts through `AddFuelPageExt.AddFuelExpense` with an `expensesUrl` parameter. Afterwards it digs a `CarouselViewPage` out of nested navigation pages and never uses it. Most of these names look like leftovers from another data model. Nothing in this path writes a fuel stop against a vehicle through the expense and vehicle agents the rest of the app now resolves from `ServiceContainer`.

My plan is to give the page an `AddFuelPageViewModel` as its binding context. It gets the page's `Navigation`, the resolved `IVehicleAgent` and `IExpenseAgent`, the edit flag and the optional expense. Other pages are moving the same way: `FuelPage` gets a `FuelPageViewModel`, and `AddExpensePage2` reuses `AddFuelPageViewModel`. So one view model backs both forms. I'll keep `FuelingExpense` as a private property that reads and writes the view model's `ExpenseItem`. That way the existing handler code and the edit-mode constructor path (`FuelingExpense = expense`) both end up writing to the object the view model saves. The alternative is to keep the page-level fields and push them into the view model at save time. That would leave two copies of the expense, and the vehicle picker bound to the view model would drift from what the handler saves.

The save handler keeps its shape but maps onto the current `ExpenseItem` fields:
- If there is no expense yet, it creates one with `ExpenseType` set to `(int)ExpenseType.Fuel`.
- The fill toggle becomes `IsTankCompletelyFilled` instead of a fractional level.
- The station entry goes to `StationName`, and the existing missing-input alert now checks `StationName` directly instead of calling `ToString()` on a possibly null site.
- The notes entry goes to `Description`.
- The price is parsed from `Price.Text` into `Amount`.
- `ExpenseName` is set from the enum.
- The write goes through `SaveAsync` on the view model.

The picture, OBD2 and carousel code simply goes away, since nothing here uses the results. Whether `SaveAsync` attaches the selected vehicle and closes the modal is something I still need to confirm in the view model. The tests depend on both.

The vehicle list has to be ready when the form shows, so `OnAppearing` awaits `GetVehicles()` on the view model. That also lets the picker settle before the user taps Save. The stale usings for `CarouselView`, `Plugin.Media` and the old page namespaces get replaced by the enums, contracts, services and view models namespaces.

Edge cases to keep in mind:
- On a new form the expense starts null, so the first write through `FuelingExpense` must go through the setter rather than dereference a null.
- In edit mode the passed expense must be the one mutated and saved, not a fresh copy.
- An empty station name must still stop with the alert before anything is persisted.
- The form must not save for the wrong vehicle when several exist, which is why the test picks one by id from `VehicleBag`.

The test should drive the form the way a person does. Open `AddFuelPage` modally in its own navigation page, wait for vehicles to load, choose the vehicle, type into `StationNameFull` and `Price`, click `SaveButton`, and wait until the modal stack is empty. After two stops, the fuel log's `FuelBag` should hold both stations, and `TotalAmount` should be the formatted sum. The database should hold only fuel-type expenses tied to that vehicle id, with matching amounts. A second test should edit an existing stop and check that both the log and the stored row change.